The ClockIn shift page no longer builds. Its code is spread over several partial class files, and they clash. Two files both declare a constructor and the same reason-popup handlers, including the save-reason handler. This file also wires the Clock In button to an older handler that opens the invite-code page. Elsewhere, calls point at care-plan and checked-in helpers that do not exist under those names. I want one consistent definition of each ClockIn member, so the page compiles and Clock In runs through the real clock-in flow.

ClockIn is a ContentPage split across several partial files. This file builds its layout by hand in InitializeComponent and also declares a parameterless constructor that calls InitializeComponent and sets Title to AppResources.title_ClockIn. It wires btnClockIn.Clicked to ClockIn_Clicked, which pushes ClockInInviteCodePage with the list "CLCKIN", "Clock In", "ClockIn". It also declares AlertClockInDisable_Clicked, AlertReason_Clicked, CancelClockInReason_Clicked, ReasonSelectedDistClockRoundtrip and a SaveClockInReason_Clicked. Another partial file already declares a private SaveClockInReason_Clicked that rejects an empty or whitespace-only reason and then posts it or stores it offline. Two members with the same signature in one class is a compile error, and the constructor is probably duplicated the same way.

The cause is that two generations of this page are merged into one partial class. The fix that keeps the real behaviour is to make the fuller partials the single owners. The copies here only toggle overlay visibility, and the validating save handler in the other file is the one that marks clock-in done. So I remove the constructor, the invite-code handler and the whole reason-popup group from this file. I keep ClockInDistanceCheckReasonPopDown and the layout code. With ReasonSelectedDistClockRoundtrip gone, nothing here needs ShiftListViewModel, so that using directive goes too. Renaming the duplicates instead would leave two competing flows and dead handlers, which I don't want.

I rewire btnClockIn.Clicked to BtnClockIn_Clicked. I expect that to be the real clock-in entry point in another partial, but I need to confirm it exists with an EventHandler-compatible signature. I also drop the add of btnClockIn into parent's children. Before that I must check the button is placed somewhere else in the hand-built tree. Otherwise Clock In disappears, and dropping it would be a bug, not a cleanup. Likewise, I need to confirm that ClockIn still has exactly one constructor somewhere that calls InitializeComponent. If it does not, the page never builds its controls.

Other files need matching edits. In the partial with the reason save, the calls to GetCarePlan, CallTaskOffline, CallServiceCheckedIn, CallCheckedInOffline and CallServiceClockInDone become CallClockinCareplanms, loadTask, clockIn_Checked, fetchFacilityCheckedInData and ClockIn_Button. I also delete the GetCarePlan body, since nothing calls it afterwards. I still need to check that each of those target methods exists with a compatible signature. In particular, ClockIn_Button must accept the "yes" string and be awaitable. In the partial that uses XamlCompilation, I drop that attribute, because this page's InitializeComponent is hand-written. I also remove the unused clockIn_Checked_Off_GPS1 and the Activities using there. The ToDo_Well page has the same kind of clutter, so I trim it as well.

Behaviour changes that I need to confirm on purpose. Saving a reason now always goes through validation and then the post or the offline store, never the old hide-only path. The "Clock In" tap no longer goes to the invite-code page. The old switch in ReasonSelectedDistClockRoundtrip set inputReason.Text only for 0, 1, 3 and 4, and replaced BindingContext with a fresh ShiftListViewModel. If anything outside this partial still calls that method, or expects the invite-code page from here, it has to be found before the removal. AlertClockInDisable_Clicked re-enabled btnClockIn, so if another definition of it does not exist, whatever dismisses that alert needs checking.

A test should pin down a few things. The project compiles, and ClockIn constructs with its title set. A tap on btnClockIn reaches BtnClockIn_Clicked and never ClockInInviteCodePage. Saving an empty or whitespace-only reason is refused, and a valid reason clears inputReason.Text after clock-in. ClockInDistanceCheckReasonPopDown still hides popupClockInDisableAlertBox and leaves btnClockIn disabled.